When signing fails in these tests, or a send returns nothing, the library opens a modal message box. The test run then stalls until someone dismisses it. Even when it does fail, the report shows little. Error checks compare against an empty string, so the real message text comes out truncated. In the Reinf test it is buried inside an array comparison. I want the signing and sending tests to fail promptly, with no box left open, and to show the full error text. That way an unattended run points straight at the cause.

Today the signing helper calls principal.AssinaXML directly and returns the signed XML through an out parameter. If signing fails, the component shows a message box. That blocks the thread, so the test never finishes on its own. The same call in the other test file that checks the signature has the same exposure. The send tests have a second problem. In the eSocial Lote2 test, RetornoEnvioEvento runs on lcRetorno before lcErro is checked. If the send failed and lcRetorno is empty, parsing it opens a warning box, and the useful error in lcErro is never reported.

For the signing calls I wrap AssinaXML in Responde. As I understand that helper, it runs the action, closes any box that appears and gives back the box's text. Asserting that text is empty with Assert.Empty turns a hidden modal into a failure that carries the box's message. One catch is that an out variable declared inside the lambda would be local to the lambda. So I declare lcAssinado as a string initialised to null before the call, pass it as out lcAssinado inside the lambda, and return it afterwards. I do the same in the other test file, so both signing sites behave alike.

For the error checks I replace Assert.Equal("", lcErro) with Assert.True(lcErro == "", lcErro). Equal on strings shows a shortened diff. Passing the error as the user message prints it in full, and those texts are often long service or connection messages. Placement matters as much as form. In the Lote2 test the check has to come before RetornoEnvioEvento, so a failed send stops the test before the parser can open its warning. In the Reinf test I add the same check right after each EnviarLote and before RetornoReinf, for both the first send and the unsigned R1000 resend. I also take lcErro out of the array passed to Assert.Equal, so the array now compares only lcEnvelope, lcCodigo, lcOcorrencias and lcIdEvento. Otherwise the error would sit in the array and be checked twice. I make the same change to Envia, which already checked lcErro before the caller parses anything.

I could have caught the box only where it appears, by wrapping the parsing calls in Responde too. Checking lcErro first is simpler, though, and reports the root cause rather than the symptom. Responde stays for AssinaXML, where there is no error out parameter to inspect.

What the tests should guarantee afterwards is that a failed signature, or a failed or empty send, ends the run with a failed assertion that contains the complete message. They should never hang on a modal. The expected values for the successful and unsigned-event cases stay as they are.